The compress screen's view model uses generic, copy-pasted names. Its button flag is IsButtonEnabled, its progress maximum is Max, its busy flag is ProgressVisibility, and its command is Save even though the action compresses images. The sibling crop, convert and resize screens have the same problem. The names should describe what each member means for this screen, so that bindings and later edits are easier to read and harder to get wrong across the near-duplicate view models.

Today CompressViewModel has these observable fields: isButtonEnabled, max and progressVisibility. It also has a Save relay command, which kicks off SaveFireAndForgetAsync. That method sets Max to the file count, resets Progress, switches the button text to "Running...", disables the button and shows progress. A finally-style block posts the reverse. Every one of these names is about the widget rather than the state. "ProgressVisibility" is really "a run is in progress". "Max" is the total number of files. The button flag says whether compressing is allowed right now.

I'll rename them to canCompress, totalCount and isProcessing. The command becomes Compress, so the generated command is CompressCommand instead of SaveCommand. I'm keeping SaveFireAndForgetAsync and the "Save" button text as they are, so behaviour doesn't move. The sibling view models get matching renames, each with a screen-specific verb: CanApply/ApplyCrop, CanConvert/Convert and CanResize/Resize. Their busy flags vary to fit each screen. I'll also update the comment that says Progress can end below Max.

Because these are generated properties, nothing in C# will catch a stale XAML binding. The compress view's bindings to IsButtonEnabled, Max, ProgressVisibility and SaveCommand will probably fail silently, so that view needs checking and updating. The same check applies to the other screens' views. A test should start a run and assert that CanCompress is false and IsProcessing is true while it runs, and that TotalCount equals the file count. After completion it should find CanCompress true and IsProcessing false, and it should confirm that CompressCommand exists and executes.